Nothing checks that the main commands switch on and off with the state of the open image. A regression could leave Save, Close or Image Info wrongly enabled or disabled, or offer Send to Word on a machine without Office, and nobody would notice until a user hits it. I want an automated check of command enabling. With no image, New is available while Save and Image Info are not. Once a new, never-saved image is loaded, Close and Save are available, Image Info and Undo are not, and Send to Word follows whether Word is installed.

The domain controller owns the command table: GetCommands hands back CommandDef entries keyed by UICommandID, and UpdateControlStatus recomputes their IsEnabled flags from the current image. The existing tests in this file cover things like the new-image file name creator, but they never build a DomainController. So the enabling rules go unchecked: Save for an unchanged but never-saved image, Image Info only when there is a file behind the image, and the Office send commands. The obstacle is the constructor, which wants an IMainForm plus the five main controls: image, toolbar, toolbox, property and status bar.

Driving the real main form would pull in settings, paths and the command-line start-up, which is a separate concern. A smaller owner is enough here. I'll nest a private Form that also implements IMainForm, create the five controls and add them to its Controls. Its ShowException rethrows and ShowErrorMessage throws with the message, so any error the controller would normally show in the UI fails the test instead of being swallowed. The balloon, layout and loading-completed callbacks can do nothing. Both the form and the controller get disposed at the end.

The test first calls InitUIControls and UpdateControlStatus with nothing open. It checks that FileNew is enabled and that FileSave and ImageInfo are disabled. Then it writes a small Bitmap to a PNG MemoryStream and passes a bitmap read from that stream, the stream itself and a name to LoadImage, which must return true. After another UpdateControlStatus, FileClose should be enabled. FileSave should also be enabled, because a new image that has never been saved can still be saved even though it has no changes. ImageInfo should stay disabled because there is no file to describe, and EditUndo should stay disabled because nothing has been edited yet.

The Office case needs care because the test machine may or may not have Word installed. Asserting a fixed value would break on one kind of machine or the other. Instead I compare FileSendWord's IsEnabled to OfficeHelper.IsWordAvailable. That pins the rule that the command follows Word's presence, and on a machine without Office it confirms the command stays off. The test needs System.Drawing and System.Windows.Forms. Whether the controls behave when created without a message loop still needs a look when I run it.